When placing alignment holes on a punch machine, a preferred punch name can currently pick an operation whose type is not allowed for this detail. The preferred name should only choose among the allowed operations, so the allowed-type restriction actually holds.

Right now the method filters `machine.Operations` by `AllowedOperationTypes` into `source`, and returns null if that set is empty. So the allowed types only gate whether any punch is used. The loop over `preferredOffsetPunchTypeNames` then searches the full `machine.Operations` by name. A machine that has one allowed operation plus a disallowed one whose name appears in the preferred list will therefore get the disallowed punch. The comment even describes this as intended, but it defeats the purpose of having allowed types.

The fix is to look the preferred name up in `source`, not in `machine.Operations`, and to reword the comment to match. I could filter again inside the loop, but `source` already holds exactly the allowed set, so reusing it is simpler. A test should set up a machine where a preferred name matches a disallowed operation and confirm that it is skipped. It should also check that a preferred name matching an allowed operation still wins. What happens when no preferred name matches depends on the code after the loop, which I still need to look at.